The tests check the match-details window only by building it directly from a match URL. They never exercise what users actually do: double-click a row in the main forecast grid. So nothing confirms that a match row opens exactly one details window with the right league title, recent-games, head-to-head and standings data. Nothing confirms that a league header row opens nothing. Replace that direct check with one that drives the double-click path on the main window and verifies both behaviours, and make sure the test leaves no stray windows behind.

Today the test ShowInfoFillsRecentGamesHeadToHeadsAndTable creates a Form1, shows it, and creates a Form2 itself. It then calls new ShowInfo("/match/27", form) and asserts on what lands in the two grids: the title "NHL", the recent-games and head-to-head rows with their В/Н/П colouring, and the standings table with Toronto and Boston highlighted in GreenYellow. That covers ShowInfo's parsing and rendering well. It skips the wiring in between, though: how Form1 decides which row was clicked, which URL it passes, and how it creates and shows the details form. If that handler broke, for example by opening a window for a league header or by opening two, this test would still pass.

I want the test to start from the main window the way a user does. The file already seems to have a Forecast helper that builds a populated Form1; I'll use Forecast(false), which probably also shows the form, so I no longer call main.Show() myself. From the fixture, row 0 of main.dataGridView1 is a league header and row 1 is the Boston–Toronto match. That gives me both cases from one grid.

To trigger the double-click I'll call dataGridView1_CellDoubleClick through reflection with BindingFlags.NonPublic | BindingFlags.Instance. I'll pass the grid as the sender and a DataGridViewCellEventArgs for column 2. I could instead try to raise the grid's CellDoubleClick event, but DataGridView only raises it from protected members, so I'd need a subclass or more reflection anyway. Calling the handler directly is the smallest thing that runs the real code path. The catch is that a rename of the handler would turn into a null MethodInfo and a NullReferenceException, not a clear assertion failure. I accept that for now.

Since the handler creates the Form2 itself, the test has no reference to it. I'll find it through Application.OpenForms.OfType<Form2>(). This relies on the handler showing the window, not just constructing it, because OpenForms only lists forms that have been opened. That is probably what it does, and it's worth checking. I invoke the header row first and the match row second, then assert Assert.Single on the collected forms. That one assertion pins down both "the header opens nothing" and "the match opens exactly one". Other tests may leave Form2 instances open, which would break the count, so the cleanup here matters for the rest of the suite too.

All the existing content assertions carry over unchanged, now run against the discovered form: title, the three-column rows of dataGridView1, the per-cell background colours, the six standings rows, and the two highlighted teams. Because the form is no longer created inside a using block, I'll snapshot the opened array before asserting and dispose every entry in a finally. That way a failed assertion still doesn't leak windows into later tests. Form1 stays in a using block as before.

The test should fix in place the routing from a clicked row to its match details, the rule that header rows are inert, the single-window guarantee, and the rendered details. I also need to add the System.Reflection using directive. No production code needs to change for this. If the header-row case turns out to open a window, the test is doing its job by exposing a real bug.